Choosing File > Import version 1 database or Import version 2 database can fail because the shared import dialog may not exist when the menu handler runs. Both menu items should always open a freshly reset import dialog, so old databases can be imported reliably.

Today both menu handlers go straight to setting properties on frmImport. They set IsVersion2, clear rtbLog, disable cmdStart, and go back to the first tab. None of that checks whether the field holds a form. When frmImport is Nothing, the first property access throws. I can't tell from here whether the field is ever made eagerly elsewhere, or whether a closed dialog is set back to Nothing; that still needs a look. The simplest fix is to create a frmDbImport on demand at the top of each handler, just before the reset. That leaves the existing reset sequence and the reuse of one dialog untouched.

A test should drive both menu items through frmMain, as the new import tests do. It should confirm that the dialog opens with an empty log, start disabled, and the right IsVersion2 flag. It should also check that opening it a second time still resets cleanly.